A few board behaviours don't hold up. Clicking Remove From Circuit on a hex in the circuit being drawn doesn't reliably take it out of the open circuit. Territory is also wrong when a building standing right beside the other team's main base is destroyed: that base's territory doesn't come out as expected. Both should be fixed and covered by the board tests. The tests should also follow the configured shortcut keys rather than literal letters, so rebinding a key doesn't break them. And they should check pathfinding by the properties a valid route must have, not by one exact route.

In CommandCard, removing the selected hex from openCircuit is followed by a call to BuildCircuitPath. That rebuild probably recomputes or re-extends the path, so the removed hex can come straight back and the open circuit doesn't shrink. Removing a hex should only remove it. I'll drop the rebuild from that branch instead of teaching BuildCircuitPath to respect removals, because removal has nothing to recompute. The circuit test should pin this down. After drawing 5 11, 6 12, 7 11 and clicking Remove From Circuit with 7 11 selected, the open circuit must be exactly 5 11 and 6 12. Then re-adding 7 11 and pressing the circuit key must still commit the whole circuit.

In Surround, CanReachBase starts from a hex and walks its neighbours looking for a route to a main base. When the hex passed in is the base itself, it never counts as reaching its base. So when a building next to the base at 25 10 is destroyed and the surrounding hexes are re-evaluated, the base is treated as cut off. The simplest fix is an early return of true when the hex is one of the two base coordinates, 5 10 or 25 10. It duplicates the base positions as literals. Those positions are probably already fixed elsewhere in the board setup, and that still needs a look. For the territory test I'll reproduce the case directly through GameManager. I'll delete the right team's circuit at 24 10, capture that hex for Left, place a Left battery there, and destroy it. Right's HexCount should then be 18.

The pathfinding assertion currently expects exactly 7 11 then 6 12 from 5 11. That ties the test to one tie-break among equally short routes. I'll ask for a longer route around the base, from 3 10 to 7 10, and check what any valid answer must satisfy. It has 6 hexes and starts at the goal, since the list comes back goal-first. Every hex is Left-owned with no circuit and no building, and the last entry is a neighbour of the start. That keeps the test honest without over-fitting, and the other exact-path assertions there stay as they are.

The tests currently press "key C", "key R" and "key Delete". I'll build those strings from GameSettings.circuitKey, resetKey and deleteKey, so a rebinding follows through. While I'm in the circuit test, I'll add a check that pressing the reset key actually empties the open circuit. Before, the reset was chained straight into the next clicks without that check.

The stabilizer test waits 100 before checking that the base's resistance dropped to 1. I'll shorten it to 60 so the assertion isn't relying on a very generous margin. I also need to confirm the resistance change really lands within that window. The comment changes only to say the circuit is deleted rather than merely absent. The `UnityEngine.UI` import in the test file is unused, so it goes.

Beyond these, the remaining assertions in these tests stay put, so a regression elsewhere would still show up. I'll run the whole board test class, since the Surround change affects every territory recalculation. Hexes far from a base shouldn't change behaviour, but the early return runs on every call.